The profile photo test only checks that the default placeholder sprites appear. It never checks that a real Facebook picture is downloaded and shown for the logged-in player or for a rival. The battle loading test only checks that one loading object is active, not that a loading picture is actually on screen. Both tests should cover the behaviour players actually see.

Today the photo test calls ToMenu with no Facebook ID. It then asserts that MyPhoto shows "FotoSule" and that EnemyPhoto has no sprite, and it asks for the picture of rival "Rival"/"42". So it only confirms the fallback. I want the player to log in with FacebookID "100002" and then check that MyPhoto holds a downloaded texture. I can read its width through CommandRunner.Find<Image> with the inactive flag. The null-conditional chain gives null when nothing has loaded, and 50 when the test server's picture arrives. I'm assuming the ServerProcess fixture serves a 50-pixel image; that still needs a look.

Order matters for the rival case. I first ask for an ID the server doesn't know ("Nobody"/"7"), which should log "Result = empty" and fall back to "FotoEnemy". Only then do I ask for "Rival"/"42". That lookup should log "FB ID : 100001", probably the server's mapping, and replace the placeholder with a downloaded 50-wide image. Done in this order, a leftover placeholder cannot pass as a download.

For the loading screen, the host objects Loading1..3 have no Image, so Screen() can't show which picture is up. The host setup needs to give each one an Image with a sprite named "loading i". The battle test can then match "Image GlobalManager/LoadingRandom/Loading[1-3]: loading [1-3]" in the screen dump.